The trade documentation controller is still written against ASP.NET MVC 5. It uses System.Web.Mvc, HttpContext.Current and the Web Forms URL-resolution service, so it will not build now that the rest of the controllers are moving to ASP.NET Core. It needs to compile and keep its behaviour there, including saving uploaded trade documents to the session-derived path.

Today the controller derives from System.Web.Mvc's Controller. In the upload callback it reads "docName" and "lannotroRefNo" from HttpContext.Current.Session and builds the file path with DocumentDirectory.GetDirectoryPath. It stores that path in "DocPathFilepath", saves the file there, and then, if the sender is a System.Web.UI.IUrlResolutionService, sets e.CallbackData to the resolved client URL. None of System.Web.Mvc, HttpContext.Current or System.Web.UI exists under ASP.NET Core.

I'll follow the pattern the other controllers use. The using becomes Microsoft.AspNetCore.Mvc, the base class becomes BaseController, which supplies the MVC 5-style Session, Server, Request and Json members, and HttpContext.Current becomes LegacyHttpContext.Current. That keeps the object-valued session access unchanged and avoids rewriting the method bodies.

The URL-resolution block goes away because System.Web.UI has no equivalent in Core. So e.CallbackData is no longer set here, and the client-side upload handler probably needs a look in case it relies on it.

A test should check that an upload lands at the path built from the two session values and that "DocPathFilepath" holds that path afterwards. The [Authorize, HandleError] attributes also need to resolve in Core.